The registration form has a vendor field, but whatever the user types there is ignored. Every registration stores the fixed vendor ID "GOOGLE_PLAY_STORE". The vendor ID entered on the form should be saved with the user's settings so each registration records its real vendor.

Right now, when registration succeeds, the handler copies the name, location and email from the form into Settings. It then hard-codes Settings.UserVendorID to "GOOGLE_PLAY_STORE", and a comment there admits the vendor field is never read. I'll read the UserVendorID field instead and trim it. If the trimmed text is empty, I'll keep "GOOGLE_PLAY_STORE" as the fallback. That way users who leave the field blank still end up with the same value as before, and a field holding only whitespace doesn't store an empty ID. I'm not making the field required, because validation currently only complains about things like the name.

The registration UI test has to cover this. It should type "ACME-01" into the fourth field before tapping CONTINUE. It should then assert on the name and the vendor ID together, so a regression to the fixed value fails the test. A later test could also check that leaving the field blank still gives the default.